Killing a jumper enemy drops its death bombs using a jumper that has already been destroyed, so where they land is unreliable. Also, when something other than a player gets the kill, it still raises the enemy-killed stat and the kill-streak achievement counter under that shooter's index, which credits the wrong player. Bombs should drop where the jumper died, and only player kills should count.

In the death handling for a JumperEnemy, the code fetches the jumper with f.GetJumper on the entity's ref and spawns each DeathBomb at jumper->Transform2D.Position. By this point the jumper is already destroyed, so that read goes through a dead entity. The sound effect beside it already uses transform->Position, read earlier, so I use that same transform for the bomb too. This keeps both at one spot without looking up the entity again. The loop stays the same, so a DeathDropCount of zero or less still spawns nothing.

After the switch, IncreaseStat fires for every shooter, and only the score bump is guarded by shooter.Type == EntityTypes.Player. The streak counter after it is keyed by shooter index as well. Stats, score and achievements are all per player, so I return true early for any non-player shooter rather than guard each piece on its own. The early return skips everything later in the method, and I still need to check that nothing there is meant for non-player kills. Tests should check that a killed jumper drops bombs at its last position, and that a kill by a non-player leaves stats, score and the streak counter untouched.